Several places in the form code use throwaway local names like `c`, `cell2`, `cellData1` and `cellData2` for cell content. This makes it hard to tell which buffer holds what. They should get descriptive names, with no change in behaviour, so these routines are easier to read and maintain.

In the routine that opens a template, `c` holds either the content fetched by `GetMbCellContent` from `CellCloudFileId` or the blank content from `CellUtils.GetBlankCellContent`. It is then handed to `_cellForm.OpenCell` inside the `Invoke` delegate. The single letter says nothing about what it holds, so I'll rename it `cellContent`. In the export loop, `cell2` is the cell that both `TemplateUtils.Build` and `SavePdf` read from, so `exportCell` fits. Its comment mentions the name and must be updated to match. In the node loop, `cellData`, `cellData1` and `cellData2` hold the BaoYan, primary and YuanShi data, and the names should say so.

This is a rename only. No logic, ordering or threading changes. I'm not adding helpers or merging the three near-identical blocks, to keep the change easy to review. The risk is a missed reference or a stale comment. The compiler will catch the references, but I need to check the comments myself. A test only needs to confirm the existing open and export paths behave as they did.